The truck audio test for entering a rising curve at a level equal to its end (loudest volume or highest pitch) only checks the landing time to one decimal, around 1.95. It should pin that the player lands exactly at the curve's end, its last sample.

In TruckAudioTests, after playing Curve(1f, 1f, 1.5f, 1.5f), the test calls PlayFromClosestVolume and PlayFromClosestPitch with rev and compares CurveTime to 1.95f at precision 1. The comment describes landing at the "last step". That tolerance is loose enough that a time a step short of the end and the end itself can both fit, so the test does not say which one is meant. For a level that matches the curve's end, the closest point should be the last sample, and in this test that is time 2.

I will expect 2f at precision 2 for both the volume and the pitch lookups, and reword the comment to say the level is entered at the last sample, the end. Only the test changes. I assume the current lookup already includes the end sample, and I still need to confirm that by running the test. Tightening the precision lets the test catch an off-by-one-step result, so any sampling change that stops one step early will fail here instead of passing unnoticed.